The entry pages pass the month to gf_ConvertDateToString as the name the month list shows, for example an abbreviated culture name like "Mar", and often as strings. The function only takes integers, so building the date fails. It should also take the month by name in the current culture, so entry dates can be saved.

Today gf_ConvertDateToString takes three Integers and returns New Date(pYear, pMonth, pDay).ToShortDateString(). The month drop-downs on the entry pages probably show abbreviated month names of the current culture, since gf_ConvertMonthNumberToName uses GetAbbreviatedMonthName. The day and year are probably read as strings too. So the Integer signature rejects what the callers have. I'll widen the parameters to Object. If pMonth is numeric I use CInt. If not, I look it up in the culture's DateTimeFormat, first in AbbreviatedMonthNames and then in MonthNames, and take the larger index plus one. I accept both lists rather than only the abbreviated one, so callers passing the full name also work.

There are edge cases. The lookup is case-sensitive and exact, unlike the day-name lookup just above, which ignores case. An unknown name gives 0, and New Date then throws, which is fine as a loud failure. Both arrays have a 13th empty entry, but an empty pMonth isn't numeric and would match that entry. Tests should cover numeric strings, abbreviated and full names, and an unknown name throwing.